The move-effect script still casts every `Instantiate` result to `GameObject` when it spawns its circle, both once in `Start` and repeatedly in `Update`. Since `Instantiate` already returns the prefab's type, these casts are redundant noise. They should go so spawning reads cleanly, with no change in behaviour.

In `DoraMoveEff_moveScript`, `Start` spawns one `circle` at the object's position with identity rotation and parents it to `transform.parent`, so it does not inherit the pulsing scale. `Update` spawns another circle whenever `_fStartDeltaTime` exceeds 1.4f, parents it the same way, and resets the timer. Both sites wrap `Instantiate` in an explicit `(GameObject)` cast. The cast is left over from the non-generic API. The generic overload returns the same type as its argument, so if `circle` is declared as a `GameObject` the cast adds nothing. I'll confirm that field type before dropping it.

I'm only removing the casts. The position, rotation, parenting, the 1.4f threshold and the timer reset all stay exactly as they are. I'm also keeping the untracked spawning that the comment notes, so each circle still has to clean itself up. The hearing script has the same cast around `hearing_1` and gets the same edit. There is no behaviour to test beyond confirming that everything compiles and circles still spawn parented to the parent object.